In the AutoScreen component, the two aspect-ratio locals are named tempScreen and diffScreen. Neither name says which ratio belongs to the CanvasScaler reference resolution and which belongs to the actual screen. This makes the width-versus-height matching branch hard to follow and easy to get wrong. Rename them clearly so the logic reads correctly, with no change in behaviour.

Right now the method reads the CanvasScaler's reference resolution and computes its width/height ratio into tempScreen. It computes Screen.width over Screen.height into diffScreen. If the reference ratio is larger, the reference resolution is rebuilt from the screen height and the scaler matches on height (matchWidthOrHeight = 1). Otherwise it is rebuilt from the screen width and the scaler matches on width. The logic works, but "temp" and "diff" say nothing about what each value holds, and the Chinese comments are the only hint. I'll rename them to referenceAspect and screenAspect and update every use: the comparison and both Vector2 constructions.

This is a pure rename. The formulas, the strict greater-than comparison, the branch bodies and the comments stay the same. Both locals are method-local, so nothing outside the method should need to change. A quick check is that a wider-than-reference screen still picks the width branch, a narrower one the height branch, and equal aspects still fall into the width branch.